Three behaviours need fixing and locking down with regression tests. Destroying an entity leaves its id registered, so a new hotspot cannot reuse the id. When the player opens another character's inventory, closes it and reopens it, the inventory should come back on the main character's items rather than stay on the other character's. In a game set to look for hotspots behind objects, a click on a wall should reach a reachable hotspot behind it. Without tests, these can break again unnoticed in scenes that spawn, destroy and reuse entities or that switch inventories.

In the entity system, destroying an entity calls `RemoveComponent` on each manager and then `Destroy` on the GameObject. It never drops the id from `entities`, so `EntityIds` still lists it. A later `AddEntity` with the same id then collides with a dead entry. The fix is to remove the id from `entities` before the object is destroyed. I prefer this to checking in `AddEntity` whether the stored entry is already dead, because the registry should never hold destroyed entities. Once ids leave the registry, `GetEntity` on a stale id returns null. So `ActivateComponent` needs a null guard, and it should fetch the entity once instead of calling `GetEntity` twice. The incoming-item visualisation also bails out when there is no main character, and it should destroy its texture object first so nothing is left on screen.

The new test `TestADestroyedHotspotFreesItsId` pins the registry fix. It places a hotspot with id 100, starts in scene 3 and sends `DestroyEntity` 100. It then asserts that `EntityIds` no longer contains 100. After that it builds a second hotspot with the same id at another position, adds it, and checks that `GetEntity(100)` returns the new object.

For the inventory, I extend the existing open/close test. It copies inventory 1 into 2, removes "key" from the current inventory, adds "map", opens the inventory and unlocks it. It then clicks Christine's inventory button. That button needs a real position (90, 80) in the fixture, like the help button has, or the click at (1740, 900) would hit nothing. After the click exactly one "key" is drawn, since Christine's copy still holds it. After closing and reopening, no key is drawn and "Default" is drawn once. That shows the inventory reopens on the main character's items. I still need to check that the 40 frames run between steps are enough for the show and hide transitions.

In the mouse-ray test, I switch `Game.CheckHotspotsBehindObjects` on and click at the wall. Exactly one click event for 101 is expected, and I reset the flag right after so the other checks are unaffected. Because 101 may now already be logged, the old `AssertLogged` after hiding the wall would pass trivially. I replace it with a count of 2, so the click after the wall is deactivated still has to log its own event.